The class that sends the mobile OTP mails and SMS messages has collected clutter that makes it harder to read and review. There are factory objects created and never used, string variables declared and never read, explicit string conversions on values that are already strings, and an odd config check that appends an empty string before comparing. One delegate's parameter names also do not describe what is passed. I want the class tidied so that only meaningful code remains. The mails, SMS calls and log lines must behave exactly as they do now.

The mail-sending method builds a `MobMail`, fills in the recipient, subject and body from a dataset, logs a few trace lines and sends through a `MobMailFactory`. It creates two factories, `theEmailFactory` and `theEmailMessageFactory`, but only the second is ever used. The first is dead weight. The same unused `theEmailFactory` appears in the neighbouring method that also handles a BCC address. I can drop both without touching the send path, because `SendEmail` is only called on `theEmailMessageFactory`.

The trace calls wrap values in `Convert.ToString`. For `toEmail`, `Name` and `theMobileMail.Subject`, which are already strings, string concatenation handles null the same way, so the output does not change. For `MailSentStatus`, a bool, concatenation calls its own `ToString` and gives the same "True"/"False" text. In the exception handlers, `webEx.Message.ToString()` and `ex.Message.ToString()` become just the message. The only difference is that a null message would no longer throw inside the handler, and that cannot make things worse. In the SMS method, `Content` and `result` are declared and never read, and `strXml` is set to empty only to be overwritten at once. I'll declare `strXml` directly from `generateXMl`. `responseXml.InnerXml.ToString()` is a string conversion on a string, so it goes too.

I need to read the config check in `GetXmlDocResponse` carefully. It is written as `AppSettings["PostURLPath"] + "".ToString() != string.Empty`. Because `+` binds tighter than `!=`, it compares the setting with an empty string appended against empty. The null check runs first, so the setting is non-null by the time this part is evaluated, and appending "" changes nothing. Comparing the setting directly with `string.Empty` is therefore equivalent. The `PostURLPathQCB` branch has the same form and gets the same treatment. A missing key or an empty value still leaves `strPostURL` at whatever it held before, which is the existing behaviour.

`AsyncMethodCallerOnline` has parameter names (`otp`, `beneName`, `idno`) that don't match what callers actually pass. Renaming them to `email`, `phone` and `idNo` is purely descriptive. Delegate parameter names don't affect which methods bind to it or how `BeginInvoke` is called, so the signature types and order stay the same. I should check the method that is probably wrapped by this delegate to confirm the new names match its parameters, so the naming doesn't mislead in a new way.

I'm deliberately not reshaping anything further. The long chain of `WebExceptionStatus` comparisons and the `StackFrame` logging stay as they are, because rewriting them would widen the change beyond cleanup. The sibling mail factories get the same kind of tidying in the same pass: they drop the local copies of host, port and credentials, pass `smtpPort` or `Port` directly instead of round-tripping through a string, give the catch variable a conventional name, and reduce `isLiveURL` to returning true. The template reader renames `contents` to `templatePath`, since it holds a path. None of these changes alter behaviour.

A test should pin down that behaviour is unchanged. Sending a mail should produce the same trace lines, including "Mail Status -True" or "-False", and should call `SendEmail` exactly once. `GetXmlDocResponse` should pick up the configured URL when the setting is present and non-empty, and keep its default when the key is missing or empty, for both the "API" and non-API sources. The SMS path should still build its XML from the mobile number and message and parse the response the same way.